Nothing keeps the minimap's position table up to date for the own character. Its cell is never reported as the character moves, so the effects and the nearby players shown in town do not follow where the character really is. The table should track the character's current cell automatically.

Today PlayerStatus registers itself in AllManage but does nothing per frame. Minimap.UpDatePositiontable exists, yet the tests had to call it by hand with a made-up cell like "1520". So the Positiontable and ppIDlist never reflect the real position, and culling of other players and effects in town works from stale data. I'll give PlayerStatus an Update that runs only for the MainCharacter, once AllManage.mmp and its Positiontable exist. It computes the cell the way EffectGamepool.SpawnEffect reads it: each 32-unit coordinate of x and z, shifted by 11, truncated to int and concatenated. It reports only when that cell differs from the last one sent, which avoids sending on every frame. I'm making the cell function public static so OtherPlayer can seed a remote figure's cell through SynPositiontable.

Edge cases: remote figures must not report, hence the MainCharacter check. The first frame after the minimap appears must still report, since the last cell starts empty. Tests should pin the table at "1211" for the start position, the neighbours "1110" to "1312" in ppIDlist, and a remote player hidden two cells away and shown again once the character comes back.